The "По всем товарам ДТ" allocation algorithm (CostAllProductsDT) does not behave as its name promises. When a DT's goods pick it, each fee is still split only over that goods' own positions. It should instead pool the fee across all goods of the DT and spread it over every position by invoice cost. Without that, position-level amounts come out wrong.

Today AllocatePayments walks each product, collects its children by ParentKey, and for every AllocatedField splits that product's own total over its own positions with Allocate, weighted by invoice cost. Nothing in that loop looks at the field's Algorithm. So CostAllProductsDT is treated like plain per-goods allocation. Goods 1 carries a fee of 100 while goods 2 carries none, so goods 2's position ends up with nothing.

My plan is a pass before the per-goods loop. For each field it collects the DT and DT-total goods that use CostAllProductsDT and sums their values. If none of them has a value, the total is null. Otherwise that sum is spread over all of their positions, ordered by key, with each position's weight being InvoiceCost, or 0 when that is null. The per-goods loop then skips those goods for that field so the result is not overwritten. If no positions exist, the field is skipped. When the total is null, every position gets null. The test should pin the case of one fee of 100 over positions costing 1, 1, 1 and 5. That gives 12.5, 12.5, 12.5 and 62.5 under ByLargerAmount.